The night test scene gives every GameObject it builds a name: the manager, each GameObject field and each component host. The setup should stop depending on the name-taking GameObject constructor and build the same scene, with the same wiring, using unnamed objects.

Today the NightScene constructor creates the AnimotronicMeneger host with a fixed name. It walks the manager's public fields by reflection. For each GameObject field it creates an object named after the field, sets it active only if PlayerView contains that field name, and assigns it. For each MonoBehaviour-derived field it creates a named object, adds the component and assigns that. Nothing in this setup reads the names back. Lookup goes through the Objects and Components dictionaries, keyed by field.Name, and the PlayerView check also uses field.Name. So I can switch all three spots to the parameterless constructor without changing how the scene is wired.

One risk is other code that reads gameObject.name or finds objects by name, for example in the manager or in the tests. That probably exists nowhere, but it still needs a look. A test should confirm that every GameObject and MonoBehaviour field on the manager is filled with the object stored under its field name, and that each object's active state matches PlayerView.